Date-only end dates are handled in two places. The invoice main query and the bank-hospital invoice filter each extend a date-only end date to the end of that day, but they use separate copies of the logic, and the copies disagree about the exact cut-off. The goal is for both paths to treat a date-only end date the same way, so that results over the same range stay consistent.

Today the invoice main lookup parses xmlForm.endDate inline. If the time of day is zero, it moves the value to the day's last second with AddDays(1).AddSeconds(-1) before calling GetInvoiceMainByConditions. The bank-hospital code does the same in a long ternary inside its CREATE_TIME comparison, but it ends the day with AddTicks(-1). The two copies have drifted: a record stamped after 23:59:59 but before midnight passes one filter and fails the other. I'll put the rule in one public static helper, EndOfEndDate, on StandardInterfaceEntity. It takes the raw string, so both callers can pass endDate directly. Both call sites then use it. I'm keeping the invoice query's second-level cut-off as the shared rule. That narrows the bank-hospital filter slightly, and I should check that CREATE_TIME never carries sub-second parts that matter there.

An end date that already has a time of day is returned unchanged. Midnight given explicitly, such as "2024-01-01 00:00:00", cannot be told apart from a bare date, so it also becomes end of day. That matches both old paths. Parse failures still throw, as before. A test should check that a date-only input yields the same day at 23:59:59, that a non-midnight time passes through untouched, and that both callers use the same boundary.